The PCB data class's lazy getters use a local variable named `field` inside property accessors. Newer C# language versions treat `field` as a contextual keyword there, meaning the property's backing field. Under those versions these getters draw compiler diagnostics and could be read as touching a synthesized backing field instead of the local. I want the getters to compile cleanly and unambiguously under newer compilers. Their behaviour must not change at all: the same lazy default on first read, the same field-keyed after-change notice, and the same separate top and bottom solder defaults.

Each lazy getter in this class follows the same pattern. It copies the backing field into a local called `field` and checks whether that local is null. If it is, the getter assigns a fresh instance, such as `ApprovedMarkLayer`, `MountPointLayer` or `RaiseEventList<ConductiveMaterial>`, to the real field. It then calls `OnAfterPropertyChanged` with the field name, for example "mountPointLayerField", rather than the property name. The same shape appears in the approved mark, connection point and mount point layers, in the conductive and insulating material lists, and in the top and bottom solder properties.

The problem is the local's name. In newer C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. Declaring a local with that name inside a getter is exactly the ambiguity the compiler warns about. Depending on the language version, it can also change what a bare `field` binds to. These getters have explicit backing fields, so any reading that points at a synthesized one would be wrong.

The smallest fix that keeps every line's meaning is to escape the identifier as `@field`. The verbatim prefix tells the compiler this is an ordinary local, so both the declaration and the null check bind exactly as they do now. I could instead rename the local to something like `current`, or drop it and test `this.xxxField == null` directly, as the neighbouring `SCHNetSetting.PrioritizedNetNames` getter does. Either way would work. Escaping, though, keeps the edit mechanical and uniform across all seven getters and leaves nothing to compare beyond the prefix. I prefer that for a change that should have no behavioural effect.

Nothing about the runtime logic changes. The first read still creates a default and raises only the after-change notice, keyed by the field name, with no before-change notice. Later reads still return the stored instance. The top and bottom `SolderProperty` defaults are still created separately, so they never share an instance. Item changes inside the material lists still do not pass through the setters. I should also search the rest of the project for other accessors that declare a local named `field`. That pattern probably recurs in similar data classes, and any that remain would keep raising the same diagnostic.

A test should pin down that behaviour. The first read of each lazy property returns a non-null instance. It raises exactly one after-change notification, named after the field (for example "topSolderPropertyField"), and no before-change notification. A second read returns the same reference without a further notice. Reading `TopSolderProperty` and `BottomSolderProperty` on a fresh object yields two distinct instances. Building under the newer language version with warnings treated as errors confirms the diagnostic is gone.